When the phone app runs under Mono, the UI test helper misses input boxes. Mono's InputBox is a plain modal Form, not a type whose name contains "InputBox", so tests that prompt for text hang or fail. The helper should answer these dialogs with the preset text, like everywhere else.

Today the dialog-handling loop in the Ui module sorts open forms by type name. A message box gets its Yes button clicked or is closed. Anything whose type name contains "InputBox" gets its first TextBox set to InputBoxAnswer and its AcceptButton clicked. Any other modal form goes to DialogHandler, if one is set. On Mono the input box is probably a bare Form instance with a text box and an accept button, so the name check never matches. It then lands in the generic handler, or nothing answers it.

I'll widen the InputBox branch to also take a form whose exact type is Form, is modal and has an AcceptButton. Requiring the exact Form type, not a subclass, keeps the app's own dialogs going to DialogHandler. The branch still calls First() on the TextBoxes, so a plain accepting form without a text box would throw. That case probably needs a look. A test should pin down that a prompt under Mono gets InputBoxAnswer and is accepted.